This procedure, which builds the inter-company (EE) envelopes for signed invoices, passes every out-parameter call through a shared temporary variable and then copies the result back. Examples are the company parameter ENVIAEESIEMPRE, the signed XML without envelope, the receiver email, the date string and the envelope id. That extra shuffle makes the code harder to read and review, and it keeps an otherwise unused temporary field on the class. The calls should write straight into their target variables, and behaviour must stay exactly the same.

Right now each call to a procedure with an out parameter follows the same three-step pattern. First the target is copied into a scratch variable, GXt_char1 for strings and GXt_int2 for the long. Then the procedure is called with the scratch variable as the out argument. Then the scratch value is copied back into the real target. This happens for prcgetempresaparm into AV42ENVIAEESIEMPRE, getxmlfirmadosinsobre into AV38FEXMLFirmadoSinSobre, getempresaexternaemail into AV28FECorreoReceptor, prcconvertirfechadateastringnum into AV32FechaStr, and getsobreeeid into AV24SobreEEId. The first copy is useless, because an out parameter is always assigned by the callee before it returns. The last copy only moves the value to where it could have gone in the first place.

Each of these targets is a plain private field of matching type, so passing it directly as `out` compiles and gives the same final value. The one thing that could differ is if the callee threw midway, but C# requires the out parameter to be assigned before a normal return. On an exception the old code would leave the target unchanged, but with a direct `out` the target could already hold a value the callee assigned before throwing. So a direct `out` behaves the same from the caller's view on every normal return.

I keep the GXt_char1 use for numerica12string as it is. There the result is not stored in a field. It is used inline inside the string built for A308SobreeEENomArch, with StringUtil.Trim applied to it. The scratch variable does real work there, so GXt_char1 stays declared. The leading assignment of A308SobreeEENomArch into GXt_char1 in that spot is the same dead copy, but I'm leaving that expression alone to keep this change narrow.

Once the getsobreeeid call writes straight into AV24SobreEEId, GXt_int2 has no other use in the file. I drop its declaration so the class carries no dead field. I should search the whole file for GXt_int2 before removing it, to be sure no other block still references it. GXt_char1 must stay, because of the numerica12string use.

For edge cases, AV42ENVIAEESIEMPRE still feeds NumberUtil.Val in the condition that decides whether an EE envelope is sent. It gets the same value as before, so the branch on values 1 and 0 plus the "AE" state does not change. AV32FechaStr is still set before the file name is built, and AV24SobreEEId is still set before being copied into A236SobreEEId. The order of assignments relative to their uses is kept in every case. The callees' signatures need a quick check to confirm the out types match the target fields exactly: string for the char ones and long for the id. If any callee declared a different integer width, the direct pass would fail to compile.

For testing, I'd run the procedure against a company with ENVIAEESIEMPRE set to 1 and again with 0. Each run should include invoices in state AE and in other states. I'd confirm that the same invoices are picked, that the receiver email and XML are the same as before, and that the envelope row gets the same SobreEEId and a file name of the form Sob_<emisor>_<fecha>_<id>.